When the generator produces a project skeleton, the reader for the AsInfo.dat template stays open while all the project directories and AssemblyInfo.cs files are written. Only the template text is needed. Release the file as soon as it has been read, so it is not held longer than necessary.

Right now the method opens a StreamReader on AsInfo\AsInfo.dat under the application base directory. It pulls the whole template into aSInfo with ReadToEnd. The reader is only closed at the very end of the method. In between, the code creates the Model directory and its Properties subfolder, builds the other layers, and writes the AssemblyInfo.cs files with the per-project guid substituted for "projguid". If any of that directory or file work throws, the Close call is never reached and the template file stays open.

Once ReadToEnd returns, aSInfo holds everything needed. So the simplest fix is to close the reader right after reading, before any directory is created. I could wrap it in a using block or call File.ReadAllText instead. Moving the existing Close up keeps the change minimal and matches the explicit Close style of the StreamWriters around it. Nothing else depends on the reader after the read. A test should generate a project twice in a row, or make a directory step fail, and then confirm AsInfo.dat can still be opened.